A single-number size string given to SizeWithSingleValueTypeConverter parses differently depending on the device culture. Under German, "2.5" does not become Size(2.5) the way it does in English. The lone-number form should parse culture-independently, consistent with the comma-separated form, so XAML values behave the same everywhere.

Today SizeWithSingleValueTypeConverter takes any string without a comma and calls double.TryParse(val, out size). That call uses the current culture. Under de-DE the dot is a group separator, so "2.5" probably parses as 25 instead of failing, and the result is a silently wrong size. The comma-separated path goes to SizeTypeConverter, which parses with the invariant culture, so the two forms disagree. I won't use the culture parameter passed to ConvertFrom. XAML literals are culture-neutral, so I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture and update the comment to match. The comma check still sends "10,20" to the base converter.

In the existing CoreUtilityTests test for this converter, I'll add a case that switches CultureInfo.CurrentCulture to de-DE and asserts that "2.5" gives Size(2.5). The original culture is restored in a finally block so other tests are not affected.